WaveTests and BossTests each carry an identical copy of the "no errors" check, with their own output helper, console capture and constructor. More test classes are arriving. The check should live in one shared place, so every class asserts the same thing without the copied setup.

Today WaveTests takes an ITestOutputHelper in its constructor, builds its own StringWriter and calls Console.SetOut(log) in that constructor. Its NoErrors writes Engine.Exceptions and the captured log to the output, then asserts that there are no exceptions and that the log contains no "Exception". That last check is there because DOTween's safe mode only logs a failing tween callback. BossTests has the same block word for word. Console.SetOut changes process-wide state, so each class that redirects the console in its constructor can take over the others' capture if classes run side by side. The more classes copy this, the less trustworthy the log check gets.

I am deleting the field, the constructor, the NoErrors method and the Xunit.Abstractions using from both classes. The calls to NoErrors() stay as they are, so the method probably needs to come from EngineTest, along with whatever console and log handling it keeps. I still need to look at that base class. The DOTween log check must survive the move, or errors from tween callbacks will pass silently. A test should make sure an exception thrown inside a tween callback still fails NoErrors.